When the built-in "system" user is first created, its password is always the literal "system", so every deployment starts with the same password. Operators want each deployment to supply its own initial password through a SystemUserPassword app setting.

Right now the service resolves a new IUser, names it "system", and hashes the fixed string "system" as its password. It sets PasswordExpirationDate to DateTime.UtcNow so the password is due at creation, and sets ActivateDate. The trouble is the hard-coded source of the first password. I want to read it from ConfigurationManager.AppSettings["SystemUserPassword"] instead. That keeps the value per deployment without adding a new configuration mechanism. It also keeps the expiry-at-creation behaviour, so the operator still has to change the password after first use. This needs a using for System.Configuration and a comment saying where the value comes from.

I still need to check what PasswordUtility.HashPassword does with null, since AppSettings returns null when the key is missing. The test project's config has to define SystemUserPassword as "tests-system-password". The creation test should then assert that ComparePassword matches that value and no longer matches "system". That confirms the setting is actually read and not ignored.